The code generator compares the chosen language against several differently named values across files: `_Language.CSharp_6_0`, `Language.CS`, and `Language.CSHARP`. Every check should use one C# language value, so that picking C# reliably produces C# output everywhere. It matters because a check against the wrong value silently falls through to VB output.

In this file, two places that emit the grid's checkbox markup test `this._language == _Language.CSharp_6_0`. The comment above the first one says every other value gets VB syntax, and a null in a nullable column shows CheckBoxFalse.png. Other generators test `Language.CS`, `Enum.Language.CS` or `Language.CSHARP` instead. With several spellings for "C#", a caller passing the single C# value used elsewhere can miss these branches and get VB template code by accident. I'm settling on `Enum.Language.CSharp` as the one name and pointing both checks here at it, without adding a mapping between the old names, because a mapping would keep the inconsistency alive.

The other generators, the file-extension choice, the project-file sections and the Razor block all need the same rename. The enum definition itself, and any remaining references to the old names, still need a look so the project builds. A test should generate this template with C# and confirm the C# branch runs for both nullable and non-nullable columns, and that VB output still comes from any other language value.